On systems where file names are case-sensitive, the app cannot find its translation files. The files in the Languages folder under the data directory have capitalised names such as "English.txt" and "Czech.txt". The loader asks for lower-case names like "english.txt". As a result the language tables never load, and every screen that reads text from the chosen language breaks. The app should load all nine language files by their real names on every platform, so the interface shows the chosen language.

The settings loader takes the currency and language from the first settings entry. It then builds nine paths under dataPath/Languages, one per supported language, using lower-case file names: czech, english, russian, french, spanish, polish, german, swedish, norse. Each language file is read line by line, and only the last line is kept as that language's table in Globals. The new editing classes, such as EditInventory, EditMaintanance and EditModel, pick Globals.englishLanguage, Globals.czechLanguage and the rest from the language code. They split that text on ';' and index into it for their prompts. If a table was never loaded, those lookups fail.

The cause is that the requested names do not match the files as they are named on disk. Windows hides the mismatch, but a case-sensitive file system does not. I could lower-case the files on disk instead. However, the shipped names are probably capitalised on purpose, and renaming files is messier than fixing nine string literals. So I capitalise the names in the code. I leave the nested Path.Combine calls alone even though they are redundant, to keep the change small. I also leave the last-line-only reading as it is. The existing comment already notes that an empty file leaves the global null.

I still need to check how the Languages folder gets populated, whether copied, embedded or downloaded, and confirm that the names it writes really are capitalised. I also need to check that no other code refers to the lower-case names. A useful test runs on a case-sensitive file system, or with mocked file names. It would place the capitalised files in the folder and assert that each of the nine globals is non-null after settings load.